Two problems occur when working with file visualizations. Looking up whether a visualization nests its labels crashes if the datasheet holds a row that was deleted but not yet saved. Querying values for a file item also picks the wrong query when a band column is configured. Both should work correctly, so that map labelling and band-aware value lookups behave reliably.

The NestLabels lookup loops over every row returned by `ds.GetData()` and reads the primary key column from each one. A row in the `Deleted` state cannot be read that way: ADO.NET throws when you access its values, so one pending deletion ahead of the sought row breaks the lookup even when the row being sought is intact. I will check `r.RowState != DataRowState.Deleted` before the `Convert.ToInt32` call. Short-circuit evaluation means deleted rows are never touched. A missing id still reaches the existing `InvalidOperationException` path, as before. A test should build a sheet with one deleted row and one live matching row and confirm the lookup returns that row's NestLabels.

In the iteration/timestep branch, the choice between the two-column select and the single-column fallback depends on `bandFilterColName`. Yet what the first query actually selects is `bandColName`. The branch should depend on whether there is a band column to select, so I will test `bandColName` and update the comment to match. The first query still filters on `bandFilterColName`. Whether that name is always set whenever `bandColName` is set still needs a look. A test should cover a sheet with a band column and one without, checking which query each produces.